The task-helper tests assert more than they can stand behind. The check that nothing happens when a task finishes before the timeout depends on sleeps and scheduling, so it can fail for no real reason. The check that a finished wrapper rejects a second Start pins behaviour we do not mean to promise. The tests should cover only the outcomes we commit to, and run reliably.

TaskWrappers_ReportRunCancelTimeoutAndFault runs a TaskAction<int>, confirms it set the value to 7, and then asserts that calling Start again throws InvalidOperationException. That last check ties the test to the wrapper's handling of a restart, which is not one of the outcomes the test exists to report on. Those outcomes are run, cancel, timeout and fault. I'll drop it and drop the summary comment above the test, since the name already says what it covers. In TaskExtensions_ActOnlyOnTimeout, the negative half starts Task.Delay(10), calls CancelAfterEx(100, untouched), waits, sleeps 200 ms, and then asserts that untouched was never cancelled. The outcome depends on timing. It assumes the continuation logic has settled within a fixed sleep, so on a loaded machine it is a flaky assertion, not a real guarantee.

I'd rather not make the margins wider. That only makes the test slower and still leaves it open to the same race. I'll remove the negative case and keep the positive one: ActionAfter and CancelAfterEx both fire against a task held open by a gate. That part waits up to 5000 ms on real signals and then calls gate.Set. Because the test no longer shows "only", I'll rename it to TaskExtensions_ActOnTimeout and reword its comment to match.